The boost that shows two guide arrows toward trumpet parts keeps each arrow's sprite renderer in a field with a two-letter name. Those names say nothing about what they hold and sit awkwardly next to the arrow object fields, so anyone reading the fade logic has to go back to the declarations to work out what is being recoloured. I want these fields to have names that plainly say they are the sprite renderers of the first and second arrow. How the arrows show, fade and hide must not change at all; this is purely about readability.

Right now `TrumptusBoost` declares two `SpriteRenderer` fields, `ar1` and `ar2`. In the loop over `trumptusParts`, when `i` is 0 it activates `_arrow1`, fetches its renderer with `GetComponentInChildren<SpriteRenderer>()` into `ar1` and sets its colour to white with alpha `alpha1`; when `i` is 1 it does the same for `_arrow2`, `ar2` and `alpha2`. Later, while a part is being tracked, the code sets the renderer's alpha to `1 - (distance / MAX_DISTANCE_RIGHT)` when `partToArrow.x` is greater than `MAX_DISTANCE_RIGHT`, or to `1 - (distance / MAX_DISTANCE_LEFT)` when `distance` is below `MAX_DISTANCE_LEFT`, and when the enclosing condition fails it deactivates the arrow object. The logic is fine to follow, but "ar" could mean almost anything, and next to `_arrow1` it is not obvious that one is the GameObject and the other its sprite.

I am renaming the fields to `arrowSprite1` and `arrowSprite2` and updating every use: the four uses in the setup loop and the four colour assignments in the fade branches. I considered alternatives the code invites, such as holding the renderers in a two-element array indexed by `i`, or dropping the fields and calling `GetComponentInChildren` wherever the colour is set. Either would change structure or add per-frame lookups, which is more than this task asks for. I also leave the declarations without an access modifier or underscore prefix, even though the arrow object fields use `_arrow1`; settling the naming convention across the class is a separate decision, and keeping this to a pure rename keeps it easy to review.

The fields have no modifier, so in C# they are private, and no other class can refer to them by name. The class is built through a constructor, so it is probably not a Unity component and these fields are probably not serialized, meaning the rename should not lose any saved data; that is worth a quick confirmation. I will also search the project for any leftover `ar1` or `ar2` references, for example in reflection or string lookups, though I expect none.

Since behaviour is meant to stay identical, the main check is that the project compiles cleanly. A short play run where both arrows appear, fade as a part approaches from the left or right, and disappear should confirm nothing changed.